When a scenario player opens at a specific line, it loads every command up front. If the background load is started while that first load is still running, command resources get loaded a second time. Each command's resources should be loaded only once.

Right now FirstLoadCoroutine sets IsLoading at the start but sets _isLoadedAll = isLoadAll only at the end, after every command has had OnLoadResource called. The existing comment says this ordering is deliberate, so that a StartLoad during the coroutine still runs the background loop. With isLoadAll true, that is the wrong behaviour. The first load already covers every command, so a background loop started in the meantime loads the same resources again and duplicates the handles. The fix is to set _isLoadedAll right after IsLoading, so a concurrent StartLoad sees the flag. When isLoadAll is false the flag stays false, and the background loop still runs as before. I'm assuming StartLoad checks _isLoadedAll, but I still need to confirm that, and also whether it treats IsLoading specially.

The test should start FirstLoadCoroutine(true, …), call StartLoad straight after, and wait for the finish callback plus a few more frames. It should then check that the ResourceManager's loaded handle count equals the sum of ResourceHandles across all commands.